After background indexing finishes, files that resolve to an event name lose that name in search results and in the saved search-index cache. The per-worker event-name mapping is built but never reaches the shared lookup. The indexing status (file count, busy flag, status text) is also set from a pool thread, so the UI can flicker or show stale "indexing" state. Event names should survive indexing and the status should update cleanly.

The indexing routine collects results into local dictionaries and then merges them into shared ConcurrentDictionary instances. Only localFileIdToIndex is merged into _fileIdToIndex. localFileIdToEventName is populated but never copied into _fileIdToEventName. The snapshot later passed to _gameCache.SetFullIndex is therefore missing event names, and so is anything that reads _fileIdToEventName. I'll merge it in the same loop pattern, using TryAdd, right after the index merge. That keeps first-writer-wins behaviour consistent between the two maps, and the cache write sees both.

The second problem is threading. After ConfigureAwait(false), IndexedFileCount, IsBackgroundIndexing and IndexingStatusText are assigned directly on whatever thread is running. These are observable properties that the UI binds to, so they should change on the UI thread. The progress texts are already posted, and a direct write can land before an earlier posted update, so "indexing" text or the busy flag can reappear after completion. I'll move those assignments into the existing Dispatcher.UIThread.Post, ahead of RefreshCurrentEntriesFromIndex. In the finally block I'll post the IsBackgroundIndexing reset together with the status-text clear, so that reset is also ordered after the loop's progress posts. A test should check that event names appear in the cached full index, and that after indexing IsBackgroundIndexing is false and the status is empty once the dispatcher drains.